In a step's Properties window, the Logging Scope and Step Logging Options drop-downs do not show their choices. Logging Scope should offer No, Step, Method and Full, and Step Logging Options should offer Before, After and Full, so users can pick a logging setting.

GetStandardValues switches on context.PropertyDescriptor.Name, and that is the C# property name. The cases that fill the two logging lists are keyed on the display labels, "Logging Scope" and "Step Logging Options". The descriptors are actually named DisplayLoggingScope and DisplayLoggingOptions, so neither case ever matches. Both fall through to the default, and the combo never gets _ListOfLoggingScope or _ListOfLoggingOptions. The existing comment even admits this. The fix is to key the cases on the property names, matching the other cases such as "DisplayInterface" and "ProccesMode", and to cut the comment back to its general rule. I don't want to switch on DisplayName, because that would diverge from how the other cases are matched.

A test should get the descriptors from iBStep.GetProperties(), because that is what the grid uses. It should call each one's Converter.GetStandardValues with a context that carries that descriptor. Then it checks that DisplayLoggingScope yields No, Step, Method, Full and DisplayLoggingOptions yields Before, After, Full, in that order. The step's constructor draws WPF controls, so the test should probably create the step uninitialized and set stepData by hand.